The depreciation tests' helper that reports which expense accounts the stored depreciation lines took cannot cope with a line that has no expense account. It should report such a line as an empty entry in its comma-separated result, so tests can assert on lines missing an account.

Right now `Calculate` opens its own `Database` on `session.Server.DatabasePath`. It runs `SELECT DISTINCT ExpenseAccountId FROM AssetDeprLine` and casts each `r["ExpenseAccountId"]` to string before joining with commas. When a line has a NULL account, that cast probably either throws or gives a null that `string.Join` folds into an empty slot. Either way the helper's behaviour for account-less lines is at best implicit. It also ties the test file to `AssetServer` and LINQ only for this one read.

I'll push the work into SQL instead. `group_concat(DISTINCT IFNULL(ExpenseAccountId, ''))` turns NULL into '' explicitly and joins with SQLite's default comma, which is the separator I want. That matters because the DISTINCT form of `group_concat` does not accept a custom separator. I'll read the value through `session.Scalar` and wrap it in `Convert.ToString`. If the table is empty, `group_concat` yields NULL, and `Convert.ToString` should give "" for that. It's worth checking what `Scalar` actually returns for NULL. Dropping the direct `Database` use lets me remove the `System.Linq` and `AssetServer` usings. The concatenation order isn't guaranteed, so tests should compare single accounts or "" rather than depend on ordering across several. I'll update the summary comment to say that "" stands for a line without an account.